The strategy builder form (CFrmStrategyBuilder) still imports the old LorvaDex_* namespaces and lives in namespace BraleVex. The rest of the solution now uses the TickerPlant_* namespaces, and the main form expects the builder under TickerPlant_QueryModule. This partial no longer lines up and has to follow the rename so the project builds.

This partial of CFrmStrategyBuilder imports LorvaDex_UI and LorvaDex_Common. It also pulls in exchange-specific namespaces under MCX/NCDEX, BSE, NSE and NCX compile symbols, and it declares the class in namespace BraleVex. The designer partial of the same class is moving to TickerPlant_QueryModule with TickerPlant_* usings. A partial class split across two namespaces becomes two unrelated types, so both halves have to agree. I'll change the namespace and each using to its TickerPlant_ counterpart. The NSE branch's LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, not a plain prefix swap. FennoRel and System.Xml stay as they are.

I keep the #if/#elif structure intact rather than flattening it into one unconditional list the way the designer file does. Each build configuration should still see only its own exchange namespace. A compile under every symbol set should confirm it. Some LorvaDex names, such as FennoRel.CLorvaDexTextBoxNumeric, appear unchanged in the designer partial and still need a separate look.